The view's grids do not reliably show what the layout and data say. The pH calibration grid should carry the band's first-column colour and blank header. After a user approves a 21 CFR signature, the signature grid should list the new comment alongside the earlier one, not only the saved record. Users trust what the grid shows, so it must match.

The current tests look only at the band definitions through the band helper, at the dataset and at the database. They check the DO calibration colour and the blank PH_CalibrationID caption there. After signing, they check that the 21CFR_Signature table holds two rows. None of this proves that the DataGridView controls are styled or bound the same way. A band can be right while its grid column keeps default styling. The dataset can also gain a row that the signature grid never shows, probably because that grid stays bound to stale data or is not rebound after the dialog closes. So I need the view to copy band appearance and captions onto the real grid columns, and to refresh the signature grid's binding after an approval.

I will test against the controls themselves, located with DialogTests.Find. For the "CalibrationPHData" grid, the first column's DefaultCellStyle.BackColor should be (194, 205, 225) and its HeaderText should be empty. For "21CFRSignatureData", I will read each row's DataRowView and check that the Comments values come out as "first", then "approved". That checks both what is shown and its order, which a row count cannot do. The test file probably needs System.Linq and System.Data imported for Cast, Select and DataRowView.